The passive-invoice import no longer builds against the updated Taldaro Fattura_PA library and the updated entity base classes. The XML-reading and HTML-rendering calls changed their parameter style. The Create/Update calls return a different result type. The fiscal-regime and payment-method enums were renamed. Beyond compiling, the old enum names did not describe the RF and MP codes they were mapped to, so the mapping was hard to check. The import should build again and store the correct official RFxx and MPxx code for every regime and payment method it reads.

Today the importer reads the invoice with GetFatturaFromXml(theXmlDocument, ref xmlLogFattura) and renders HTML with GetHtmlStringFromXmlDocument(theXmlDocument, ref theHtml, ref theError). Every Create, Update and UpdateRaw call on FORN, the passive invoice header, its lines, summaries, payments, pension rows, attachments and CONT is compared against Taldaro.SDK.Core.Utility.AssemblyResult.AssemblySuccess. The updated library now declares those two Fattura methods with out parameters. The entity methods now return BoundEntity.CreateResult for creation and BoundEntity.UpdateResult for updates. As a result none of these comparisons compile.

I will switch the calls to out. Each one keeps its existing failure path: an exception carrying the log or error text. The locals theHtml and theError are still initialised to null beforehand. That is no longer required, but it does no harm. Create and the transactional Create overload are compared against CreateResult.Success. Update and UpdateRaw are compared against UpdateResult.Success. I don't want to hide the new types behind a wrapper or cast them back to an integer. The success checks should name the real result of each operation, so a future change to either enum fails loudly here. I still need to confirm that BoundEntity resolves through the file's existing usings.

The larger part is GetRegimeFiscale and the payment-method mapping. The old member names of RegimiFiscali and ModalitaPagamenti are gone. They also did not match the codes they returned. For example, Editoria returned RF12 and RegimeDelleImprenditoriAgricoli returned RF02, and several MP names were garbled. The new members follow the official tables. ContribuentiMinimi maps to RF02, Editoria to RF07, Agriturismo to RF12 and Forfettario to RF19. Bonifico maps to MP05, RID to MP09, Riba to MP12, MAV to MP13 and PagpPA to MP23. So I am not just renaming each old member to a new one in place. I am rebuilding each case from its code, so that every string maps from the enum member that truly carries that meaning.

A few edge cases need care. RF03 has no case either before or after, which fits its withdrawal from the official list. Ordinario→RF01 and the MP01–MP04 cases, such as ContantiPressoTesoreria→MP04, stay the same. Whatever the methods do when no case matches is left alone. The RegimeFiscale null guard before calling GetRegimeFiscale also stays. The spelling of members such as AgricolturaAttivitàConnessePesca, IntrattenimentiGiochiAltreAttività and PagpPA must match the library exactly, accented letters included.

The same library update affects the other import and export code. The V_1_2 importer needs Versione.FSM10 and Tipo.TD01 in place of the old descriptive names, and its remaining OperationResultType checks need the new result types. The export builders use FormatiTrasmissione.PubblicaAmministrazione/SoggettoPrivato and CondizioniPagamento.PagamentoCompleto/PagamentoRate. Those files are changing alongside this one, and I should sweep the project for any remaining AssemblyResult comparisons or old enum member names.

A test should pin the mapping itself. Every RegimiFiscali member should yield its official RFxx string, and every ModalitaPagamenti member its MPxx string. Checking the two tables case by case catches a member paired with the wrong code. An import test with a sample invoice using, say, RF19 and MP23 should confirm the supplier's REGIMEFS_TXC and the payment rows store those codes. It should also check that a failing Create or Update still surfaces its error message through ErrorMessageException.